Two circle helper routines in the Grasshopper2 assistants give wrong results. Dividing a circle by a chord distance larger than its diameter produces NaN and breaks. It should return a single parameter instead. Finding the position extremes of a circle relative to a plane gives wrong parameters when the circle is tilted. It should return the lowest and highest points along the plane's normal, with the minimum genuinely the lowest.

The chord division computes dt as 2·asin(c/2r). As its comment says, distances above the diameter push the argument past 1, so Asin returns NaN. That NaN then goes straight into FloatingPointExtensionMethods.ArrayTo. I don't want to know what ArrayTo does with a NaN step. Checking dt for NaN right after computing it is cheaper than comparing distance against twice the radius, and it catches every case that leads to NaN. For that case I return a one-element array holding 0.0, a single division point at the start. A test should cover a distance just above the diameter and one exactly at it. At the diameter, dt is π and no early return happens.

FindPositionExtremes currently takes the circle's normal and projects it onto the measurement plane, which is backwards. Height is measured along plane.ZAxis, so the direction that matters is the plane normal projected into the circle's plane, using instance.Plane. The zero case keeps its meaning: if the plane normal is parallel to the circle normal, every point has the same height. The old code also stepped toward +n and called that the minimum, but +n is the highest point. Stepping to Center − n gives the true minimum, with the maximum half a turn later. Tests should use a tilted circle and check that the point at minimum is lower along ZAxis than the point at maximum.